When a FlyRooster dies, the method that spawns its coin and notifies the carrot bar keeps the found carrot-bar object in a local called `car`. The name suggests a vehicle and misleads readers. The variable should be named after what it holds so the death handling reads clearly. Behaviour must not change.

In the death routine, the rooster instantiates a coin below itself, looks up the GameObject named "carriotBar" via GameObject.Find, sends "DestroyCom" to every entry in doors, and then, if the lookup returned something, sends "addCarriotValue" to it before destroying itself. The local holding that lookup result is called `car`, which reads like a vehicle reference rather than the carrot bar UI object. It's a naming problem only, so I'm renaming the local to `carriotBar`, matching the scene object's name and the message it receives.

Both the null check and the SendMessage call use the local, so both get the new name. Nothing else changes: the Find string, the doors loop, the null guard, and Destroy all stay as they are. The variable is method-local, so no other code depends on it, and the new name doesn't appear to clash with anything in the method. No new test is needed. At most, a quick play check should confirm the carrot bar still increments when a rooster dies.